When the Sessions Excel export fails, the user still downloads a Sessions.xlsx file with no content and gets no error. A failed export should instead return the user to the report page with the same filters applied and show them what went wrong.

Right now the Excel action creates an empty stream at the start and then replaces it with the stream returned by DataTableToExcel.Convert(dt, column_mappings). The bare catch swallows any exception. Because the stream is still the empty one, the method always returns File(stream, "application/ms-excel", "Sessions.xlsx"). A query or conversion failure therefore reaches the user as a blank spreadsheet, and nothing tells them the export broke.

I'll catch the exception and put ex.Message into TempData["Error"]. Then I'll redirect to Index with Request.Url.Query appended, so the user lands back on the same filtered view. A redirect can't be returned from a method declared as FileResult, so the return type becomes ActionResult. The stale comment about the empty download needs rewriting too. The Index view probably has to read and show TempData["Error"]; that still needs a check. A test should confirm that a throwing export returns a redirect carrying the original query string and sets the error, and that a successful export still returns the file.